The fax event statistics name their station-identifier fields TxIdent and RxIdent, which doesn't say whose identifier each one holds. Other files are renaming these fields to make clear that they carry the sender's ident. The fax resource still refers to the old names, so it has to follow along to keep building. Logging and station-ID reporting should behave exactly as they do now.

FaxResource reads the ident fields of FaxEventStats in two places. PostFaxEvent writes TxIdent and RxIdent into its log line together with the event type and the page total. Later, when stationId is picked, TxIdent is used if m_FaxState is SendingFax and it is not null. Otherwise RxIdent is used if it is not null, and stationId stays empty when the chosen value is missing. Because the stats type is renaming those members to TxSenderIdent and RxSenderIdent, every one of these references has to move to the new names, or this file stops compiling.

I'm doing a straight rename here and nothing more. The null checks, the SendingFax branch and the log format all stay as they are, since only the meaning of the name is being made clearer. I won't keep the old names around as aliases, because that would leave two ways to reach the same value. Any other code that reads these fields probably needs the same change, so I still need to search the project for it. A test should confirm that the station ID and the log output match what they were before the rename, for both the sending and the receiving path, including the case where the ident is null.